In the slider's touch-drag handling, the local that receives the touch's previous location is called `initialTouch`. That suggests the point where the drag began, but it is really the last frame's position. Readers may then misjudge how the handle moves. The name should say what the value actually is.

When a touch is active, the slider calls `TryGetPreviousLocation` on the current `TouchLocation` and puts the result into a local named `initialTouch`. Both positions go through `worldInverse`, and their difference is added to `handle.X` to get the new slider value. So the step is per frame, from the previous location to the current one. It is not measured from the start of the drag. The name `initialTouch` hides this, and anyone reading it could think the handle is placed by total drag distance. Renaming it to `previousTouch` makes the incremental movement plain and matches the API it comes from.

This is only a rename. I keep the early-out for a touch with no previous location, and the transform and division stay as they are, so behaviour should not change. The local is used only inside this block, so nothing else depends on its name. Other files in the project get the same kind of cleanup at the same time.